In SaveGameCloud.Load, several local variables are named after the wrong thing. The player's company name sits in a variable called `login`. The object holding company-task data is called `timeWhenPlayerCanTakePart`, which is the name of just one of its fields. Anyone reading the server-reset check or the companyTasks save has to stop and work out what these values really are. The names should match their contents, and behaviour must stay exactly the same.

Load reads `Singleton<Player>.Instance.company` into a local called `login`. It then uses that local twice: to decide `isServerReset` (the local is empty while the saved dictionary has a non-empty "company"), and to write the "company" entry when there is no reset. Calling it `login` suggests a credential rather than a company name. That makes the reset condition confusing, because it really checks whether the player's current company is empty while the saved one is not. Further down, a `CompanyTasksData` instance is named `timeWhenPlayerCanTakePart`, so the code reads `timeWhenPlayerCanTakePart.timeWhenPlayerCanTakePart`. That hides the fact that the whole object is serialized to "companyTasks".

I'll rename `login` to `company` and the tasks object to `companyTasksData`. These are purely local renames: no signature, dictionary key or serialized field name changes. The JSON written by `JsonConvert.SerializeObject` therefore stays identical, and so does the reset logic. I'm not restructuring anything, such as pulling the reset check into a helper, because the goal is readability without risk. The same kind of misleading-name cleanup is happening in nearby classes, for example the `saveOverwritten` flag and the callback parameters, so this fits that effort. There is no behavioural edge case to guard. A test would still be worth having: confirm that Load keeps the saved "company" value when the current company is empty, overwrites it otherwise, and always writes a "companyTasks" entry whose `timeWhenPlayerCanTakePart` is about one hour after now in UTC.